Archives written by many zip tools contain only file entries, with folders implied by the entry names. When such an archive is read, those implied folders are missing: they are not reported as existing, and they do not appear when listing subfolders. The files under them may also be left out of recursive listings. The reader should treat implied folders as real ones, so that archives from common tools browse correctly.

When the reader builds its map, it registers a folder only when it meets an explicit directory entry. A file whose parent folder was never registered is dropped, because the lookup into _directoryMap fails silently. EntryExists also checks only _entryMap. For "a/b/c.txt" with no "a/" or "b/" entries, nothing under "a" is reachable. I plan to resolve the parent through a helper that creates missing folders on demand and recurses up to the root, adding each new folder to its parent's list. A later explicit entry for a folder that was already created this way must be skipped, otherwise adding it to _directoryMap again would throw. Indices come from _directoryList.Count, so the separate counter goes away. EntryExists should also consult _directoryMap and reject empty input.

The test should build the archive with System.IO.Compression, writing only "a/b/c.txt". It should then assert three things. "a/b/" exists. "a/" lists exactly "a/b/" as a top-level directory. A recursive file search from "a/" returns "a/b/c.txt". Leaving the MemoryStream open lets the reader consume it after the writer is disposed.